The game tests can hang or flake. When the game never produces what a test helper is waiting for, such as a sliding eyeball, the right column or a falling eyeball, the loop spins forever and the run never finishes. The wait for the end-of-game result gives up quietly, and the test then fails later with a confusing message. The score-record test checks the saved file and the records display at fixed moments, so it depends on exact timing. Every wait should be bounded and fail clearly at the point where it gives up. The record test should check how the display changes, not when it changes.

Today `Drop` has three open-ended `while` loops, each stepping the scene by `wait 0.02`. The first waits for `theScene.Sliding()` to return an eyeball, the second waits for `RefFallIndex()` to reach the chosen column, and the third waits for the eyeball's local y to drop below 11. If the game logic regresses, none of them ever exits, and the test runner just stalls. The result wait in the clear-then-overflow scenario has the opposite problem. It stops after 120 one-second waits without asserting anything, so a missing result only shows up later as a null from `Line`, far from the real cause.

I want one small helper that steps frames until a condition holds and then asserts that condition. I'll cap it at 6000 frames of 0.02, which is two minutes of game time. That matches the old 120 seconds for the result wait and is generous for the eyeball waits. Stepping at 0.02 instead of 1 second for the result also means the loop stops sooner after the result appears. In `Drop` I'll read `Sliding()` once more after the wait succeeds, so the rest of the method works with a non-null eyeball.

The record test is timing-sensitive in a different way. It asserts a 25-byte `ScoreRecord.dat` after 0.5 seconds and the updated records text after a further 1.5 seconds, so it pins the exact schedule of the save and the display update. Instead I'll step 100 frames of 0.02 and collect the three characters at offset 26 of the speed line, which is the first record slot plus the following separator and slot. The set of values seen must be exactly "- -" and "1 -". That proves the display starts empty, then shows the new record, and never shows anything else. Sorting the set before comparing keeps the assertion independent of HashSet order.

After those two seconds, I'll still check the full records line, then the file length. The file check moves after the display check, so it no longer depends on when the save happens within the window. Reopening the scene and seeing the record persist with score 0 stays as it is. I need `System.Collections.Generic` for the HashSet.